Several recording bugs need fixing. When a tablet packs more than one packet into a single event, only the first packet is recorded. A character such as a comma or a double quote in the sample text breaks the CSV columns for its rows. A stroke drawn in an empty cell after a short final group makes Next fail. Pressing Next after the last letter still acts on the padding space and disturbs the ink. The packet label is written from a background thread. Each fix needs a test, so the CSV data stays trustworthy.

Right now `handleNewPackets` reads only indexes 0 to 3 of `PacketData`: x, y, pressure and tick of the first packet. Any later packets in the same event are dropped. A real tablet often batches packets, so strokes lose points and pressure samples. The handler should walk the array in steps of four and add every complete packet to `curStroke`. I want a test that reaches the private handler by reflection. It will press the mouse on the panel, then pass an `InkCollectorNewPacketsEventArgs` carrying two packets with pressures 100 and 200, then release. I convert the pixel position to ink space at 2540 per inch using the panel's DpiX, so the points land in a known cell after `InkSpaceToPixel`. The test then pins the four columns after the first eleven in that letter's CSV row.

`outputCSV` writes each of the three characters followed by a comma, with no quoting. A comma or quote in the sample text therefore shifts every later column. I will quote any character that holds a comma, quote, CR or LF, and double any quote inside it. This is the usual CSV rule, and readers expect it more than they would expect some replacement character. The new test uses the string `he said "hi, you" to them`. That is exactly 25 characters, one full group. It checks that the row for the quote starts with a space, the quoted and doubled quote, then h. It also checks that the row for the comma starts with i, a quoted comma, then a space. Finally, it collapses every quoted field with a regex and confirms that every row still splits into 248 columns.

The same test covers the end of the text. `process` runs while `curIndex < fullString.Length`, but the padded string ends with a trailing space that is not a letter. So one more Next after the last real letter starts another group made only of that padding, and it probably also clears the ink. Stopping at `fullString.Length-1` fixes this. The test draws one stroke after the full group, presses Next, and asserts that the overlay still holds exactly one stroke. It also asserts that the file has 26 rows: a header plus 25 letters.

In `process`, each stroke is filed with `letters[s.cell]`, and `s.cell` is the cell index within the group. When the last group is shorter than the panel's cells, a stroke in a blank cell past the end indexes beyond the array. Checking `s.cell < spanSize` and skipping such strokes is simpler than clamping them into the last letter, which would corrupt that letter's data. In the existing long test, the last group has five letters, so a drag at x = 300 falls in a blank cell. The test must get through Next without an exception and keep the expected output.

Form1 turns off `CheckForIllegalCrossThreadCalls` so that the NewPackets handler can write `m_labelProperites` directly. I will marshal that write with `BeginInvoke` instead and remove the global switch. Because the label now updates asynchronously, the existing packet-label test reads stale text unless it first pumps the message queue. I will add `Application.DoEvents()` before it reads the label.

I also noticed that `drawFont` is never disposed after the grid labels are drawn, so I will dispose it. The new tests need `Microsoft.Ink` for the event args and the overlay, and `System.Text.RegularExpressions` for the column count.